The island-completion mini-game code no longer builds. It imports several BigFish, Tangerine and Lime.Usefullness namespaces that the game project does not use and probably cannot resolve. Its calls to ShowHide.Show and ShowHide.Hide also pass a named argument that does not match the helper's current parameter name. Other map and collectible files have the same kind of stale imports and named arguments. The file should compile cleanly again with no change in behaviour: the track button, completion view and cinematic still show and hide exactly as they do now, instantly or animated.

This part of the mini-game builds ShowHide helpers for the track button group, the "ShowHideCompletion" animation, the cinematic and the pin highlight. During setup it hides trackBtnAni, completionShowHideAni and CinematicShowHideAni instantly. In the loop it shows or hides them with animation. Every one of these calls passes the flag as the named argument `immediately:`. From these calls I conclude that ShowHide's Show and Hide probably name that parameter `instant` now. A named argument must match the parameter name exactly, so each call fails to compile even though the value is correct. The fix is to rename the argument at every ShowHide call site and keep the boolean exactly as it is.

I will not switch to positional arguments, even though the code would then survive future renames. The named flag is what makes `Hide(true)` versus `Hide(false)` readable in the middle of the coroutine, and the surrounding code uses named booleans elsewhere. Renaming keeps that clarity. The other option, adding an `immediately` overload to ShowHide, would leave two spellings for the same thing, so I am not taking it.

I need to be careful with scope. The call to globe.LookAtCity inside the same block also passes `immediately: false`, next to skipPreciseAiming and zoom. That is a different method with its own signature, so I leave it alone. I should check that its parameter really is still named `immediately` before I assume it is fine. Only the receivers that are ShowHide instances change: trackBtnAni, completionShowHideAni, CinematicShowHideAni and PinHighlightShowHideAni.

The using block is the second problem. The file pulls in BigFish.PR.TravelMatch and its Booster, Customization, MyReward and Extensions.ScheduledEvents sub-namespaces. It also pulls in Tangerine, Tangerine.UI and its BuildersExtended, Charts and Staging sub-namespaces, plus Tangerine.Panel and Lime.Usefullness. Nothing in the code I am touching refers to any of them. These look like editor-side or unrelated namespaces, and they probably fail to resolve in the game build. I will drop them and keep Lime, Yuzu, the Match.* namespaces, the TicketMania, Passport and Sam ones, and the static import of EconomyManager, which the body probably relies on. After removing them I will recompile to catch any type that was quietly resolving through one of the dropped namespaces, because an ambiguous or missing name would show up there first.

The same cleanup is needed elsewhere for the build to succeed. Other map files import Tangerine.UI, Leanplum, BigFish.* and Lime.Graphics.Platform, or use aliases such as `Tweener = Lime.Tweener` and `Color = Lime.Color`, and these have to go. In the Map class, the cached config dictionaries declared with `TravelMatch.Types.City` can use the plain `City` they are already constructed with. The Montreal collectibles pass `lastLevelId:` to the AfterBuildingCollectible base constructor, and that has to become `itemsCount:`, which is the same kind of named-argument mismatch. Some Map coroutine helpers also move into a separate partial file.

Nothing in the behaviour should change, so testing is mostly about confirming equivalence. First, the project must compile with no unresolved namespaces or named-argument errors. Then I run the mini-game and check each state. On entry the track button, completion view and cinematic are hidden with no fade. The pin highlight animates in. When fraction rises above nearestThreshold while processingThreshold.IsPassed is true, the track button hides and the completion view animates in. If finalTrackRequested stays false, the completion view hides again and the zoomer resumes. After unmovedCameraTime goes past 12f the track button reappears. Tapping the track button hides it with animation and starts the final LookAtCity flight.